The adventure result screen is wrong in three ways. After a won adventure, the fight ratio popup does not show the power of the party that fought, and the shard reward does not show how many shards the run dropped. If the player then goes back and sweeps an area, the result still shows the stars from the earlier clear, even though a sweep has no battle to rate. The result should show the selected party's combined power and the real shard count. A later sweep should show no stars and no shard entry.

Right now `FightRatioUI.SetAdventureFightRatio` only activates the popup and never sets `_label`, so the number shown is whatever was there before. In `AdvQuestResultUI`, the adventure-quest branch calls `shardDetail.SetShardData` with only the stage index, so the count cannot reflect the drop count of this run. `TempShardDropCount` probably holds it, taken from the start response. The hide path turns off the hero slots but leaves `stars` as they were. So a result opened later without a battle clear, such as a wipe-out, still shows the stars from the previous clear.

For the ratio, I add up `FightRatio` over the uids in `data.party[data.selectPartyNumber]`. I do not walk the whole hero inventory, because heroes left in town must not count. I skip any uid whose `GetHeroInfo` returns null, since empty or stale party slots are possible. I pass `TempShardDropCount` into `SetShardData`, which means its signature and the code that uses the value need updating. For the stars, I hide them all again on hide, the same way `Awake` starts them hidden. That way each result begins with no stars and only a clear turns them on.

The test should fight with a party of heroes 11 to 13 while hero 14, who is in town, has a much larger attack. The label should then read 120, probably the sum of hero 11's amounts, so it is clear hero 14 is left out. The test should use different drop counts for start (2) and wipe-out (1) so the count cannot come from the wrong response. It should check that the shard entry reads 2 and that the third star shows after its delay. Then it should go to the lobby, sweep, and check that a reward row appears, that no shard entry exists, and that no star is active.